The import editor's view model is hard to read because of noisy idioms: its lazy command getters use `object.ReferenceEquals(..., null)`, and the query setup spells out a fully `global::`-qualified builder type. I want these written in ordinary, idiomatic C# without changing behaviour.

Today the `_LoadDirectoryCommand` and `_LoadFilesCommand` getters check for a missing command with `object.ReferenceEquals(field, null)` before creating the `RelayICommand`. The query setup assigns `OrderBy` through `global::de.BrileTia.Data.SQL.Builder.OrderBy.FromMappableObject<VerkauferFileBase>(...)`. Both work, but they read as clutter. The same cleanup is happening elsewhere, for example a `global::System.ComponentModel` qualifier in the Stammdaten editor. So I am bringing this file in line rather than leaving it as a one-off.

Plain `== null` matches `ReferenceEquals` only if the field's declared type has no overloaded equality operator. I need to confirm that before swapping. Dropping `global::` is riskier. Inside the object initializer, the right-hand `OrderBy` has to bind to the builder type, not to some other `OrderBy` in scope. That probably means the builder namespace must be imported, and I should check that nothing in the enclosing class shadows the name. The arguments "FileName", `SortDirection.Ascending` and `appendIfAlreadyExists: true` stay as they are. A check should confirm the project compiles, that the sort still comes out by FileName ascending, and that each command is created once and then reused.